In metric mode, Equation33224 gives the wrong Vmc. It feeds the strength-times-area product to the fourth-root formula in kilonewtons, but the coefficient of 5360 is meant for newtons. Metric results need to match the design formula so that the computed force is correct.

Right now Evaluate multiplies Fprimem by Asev to get a force-like quantity fa. In the metric branch it sets C0 to 5360 and computes Vmc as Force.FromKilonewtons(C0 * fa.Kilonewtons^0.25). The constant 5360 probably belongs to an SI form of the formula, where the product is in newtons and the result comes out in newtons. Taking the fourth root in kilonewtons shrinks the input by a factor of 1000^0.25, and the output is then read as kilonewtons. That is a different and incorrect value. The fix is to read fa in newtons and build Vmc with Force.FromNewtons. I also update the comment so it says newtons or pounds-force instead of kilonewtons.

The other option is to keep kilonewtons and rescale C0. I reject that because it hides where the constant comes from and makes it harder to check against the source formula. The imperial branch stays unchanged. A test should pin a metric case where the result equals 5360·(fa in N)^0.25 newtons.